The data server's state files carry a pile of unused using directives, for example Opc.Ua.Core, AlraBex.UaModelDesigner.Generated, OpcUaUtils, SystemUnits, Calculations and Alarms.Instances. These clutter the files and tie them to namespaces they don't need. The headers should list only the namespaces the code actually uses.

This file's header imports a long list of namespaces: Alarms.Instances, Calculations, AlraBex.UaModelDesigner.Generated, Opc.Ua.Core, OpcUaUtils, DataServer, SystemUnits and SystemUnits.PhysicalQuantities. As far as I can tell, nothing in the file needs them. The same block appears word for word in several of the sibling state files, so I'm cleaning those the same way. I could reach for a project-wide "remove unused usings" pass, but trimming each file by hand keeps the edit small and easy to review. I keep Opc.Ua, Opc.Ua.Server, Calrito.Opc.Ua.Server and the configuration namespaces that are still used.

One catch: in sibling files, qualified names like Opc.Ua.DataTypeIds and Opc.Ua.ReferenceTypeIds could resolve ambiguously once the surrounding namespaces shift, so I prefix those with global:: there. This file may have similar qualified references that need the same treatment, and I still need to check. No behaviour changes. The real test is that the project builds cleanly with no unresolved types and that node creation output stays identical.